The copy-trading blotter row view holders look up their views and view stubs with raw integer ids instead of named resource references. Those numbers only match the current build's resource table. Whenever a layout or resource is added, renamed or reordered, they can silently point at the wrong view or at nothing, and the paid-commissions card then shows blank fields or crashes. I want every view lookup and the stub id in this holder, and in the sibling copy blotter holders, tied to the layout definitions by name. That way they stay correct across resource changes and a renamed id fails at build time.

Right now the paid-commissions holder defines its view properties as expression-bodied accessors. Each one calls FindViewById with a literal integer: the icon, title, time and account views in the card header, then the description, balance, management fee, performance fee, total fee, transaction id, wallet image and show-details button in the deferred section. ViewStubResourceId is also a literal. The summary comment says these accessors are not cached and resolve against whatever is inflated at the time. That part is fine. The problem is only the ids themselves.

Those integers are values the Android build assigns when it compiles resources. They are stable only as long as nothing shifts the resource table. Adding one id anywhere before these in the same type can renumber them. The code still compiles, and FindViewById then returns null or a view of the wrong type at runtime. A null shows up as a missing bind or a NullReferenceException. A wrong-typed view shows up as a cast failure. Neither failure points back at the id.

The fix is to reference the generated Resource.Id constants for the layout ids. Examples are Resource.Id.BlotterCopyPaidCommissionsCardView_IconView for the header and Resource.Id.BlotterCopyPaidCommissionsDeferView_DescriptionTextView and similar for the deferred views. The stub becomes Resource.Id.BlotterCopyPaidCommissionsCardView_ViewStub. I am deliberately keeping the accessor shape and the lack of caching. Caching the views in fields would be a separate behavioural change. It would also interact with the stub inflation timing that the base RecyclerViewHolderWithViewStub handles, so I'm leaving that alone.

Mapping each literal to its name needs care. I have to confirm, probably against the current generated resource designer, that each number really corresponds to the name I pick. Ordering alone is not enough. For example, the stub value sits numerically between the title and current-balance ids. The transaction fields use names ending in TransactionIdTextView and TransactionIdValueTextView, singular, while the properties are TransactionIdsTextView and TransactionIdsValueTextView. That naming gap is easy to trip over. I also need to check that the header ids live in the card layout and the rest in the deferred layout that the stub inflates. If an id is in the wrong layout, it resolves to null before inflation no matter how it is referenced.

The same pattern exists in the sibling holders, and they should change together so nothing is left numeric. The received-commissions holder also has volume fee views. The strategy holder and the following-strategy-provider holder share the ROI text, ROI value and chart ids from the BlotterCopyRoiChartLayout, and a comment notes the withdrawal row uses them too. Those shared ids must map to the same named constants everywhere. The strategy holder's show-details button and account fields come from its deferred view. There are probably more holders in this namespace with literals, and I'll search for remaining numeric FindViewById and ViewStubResourceId uses.

For verification, the main guard is the compiler. Any misspelled or missing id name fails the build, which is exactly the protection I want. Beyond that, a test or manual check should bind a paid-commissions item, inflate the stub, and assert that every accessor returns a non-null view of the expected type. It should check both the header views before expansion and the deferred views after it. The same should be done for received commissions, strategy and following rows, including the shared ROI chart.